Every annotation attribute wrapper takes an object array in its hidden constructor, and that parameter is named `a`. The name says nothing in tooling, signatures or named-argument calls. It should be named `definition`, consistently across all attribute classes, with no change in behavior.

Right now `UpperBoundBottomAttribute(object[] a)` chains to the parameterless constructor. That constructor passes the class literal for `UpperBoundBottom` to `AnnotationAttributeBase`. The array is then handed to `setDefinition`. The parameter holds exactly what `setDefinition` consumes, so the clear name is `definition`. I'd rather rename the parameter than add a comment or wrap the array in a new type. A rename keeps the constructor signature the same for reflection and attribute construction, and only the parameter metadata changes. The `EditorBrowsable(Never)` marker stays as it is.

Consistency is the main concern. The same pattern appears in many attribute classes, including `WillCloseAttribute`, `PropertyKeyAttribute` and the checker-framework qualifiers. Some of these have a private parameterless constructor and some have a public one. The same rename has to happen in each of them. C# callers that pass `a:` by name would break, but that is probably unlikely given the constructor is hidden. A test can check that constructing the attribute from an object array still fills in the definition the same way as before.